Starting a level with a start booster selected freezes the game when the level has no plain block (codes 0 to 5) that isn't already a booster. Placement keeps picking random cells forever. In that case the level should start normally. The booster should be deselected and the player should keep its stock, not lose it.

PlaceStartBooster checks that the player picked the booster. It then loops on `while (!placed)`, drawing a random row and column each time, until it finds a cell whose levelTypeList code is 0 to 5 and whose shape isn't already a booster. Nothing bounds that loop. A level with no such cell never exits it, and it runs on the main thread, so the game hangs. This also happens with several selected boosters when there are fewer plain blocks than boosters: the later ones find nothing left.

Before the loop I'll scan the Rows×Columns grid once, using the same condition the loop uses, which means levelTypeList in [0, 6) and not IShape.IsBooster on the shape from GameManager's Shapes. If nothing qualifies, I call GameController's DeselectStartBooster and guard the loop with that flag. The stock should probably be spent only on the path where a booster is placed; I still need to confirm that in the lines after the loop. I prefer this to a retry cap, which could give up on a level that does have a valid cell.

A test should build a level with exactly two plain blocks and select all three boosters. It should check that two boosters land on the board, that the counts go to 0, 0, 1, and that the third booster ends up unselected.